The price-update class UpdProductPrice stores its state in fields with unclear names (cep, ceq, cei through cem). Nobody can tell what each holds without tracing the properties. I want meaningful names so the class is readable and safe to maintain, with behaviour unchanged.

Right now the TylkoZakupuNarzut and Field properties only pass through to cep and ceq. The constructor sets cei, cej, cek, cel and cem to empty strings and then sets Field to the purchase-price-before-discount default. The names say nothing, so anyone editing the price levels has to guess which field is the retail level and which is the wholesale one. I'll declare the two property backing fields right next to their properties, named after them. I'll rename the five strings to _PoziomCenyDetal, _PoziomCenyHurt, _Poziom3, _Poziom4 and _Poziom5. I'm keeping plain backing fields rather than switching to auto-properties, because other code probably reads the fields directly.

The five string fields and the old cep/ceq are probably declared in another part of this partial class. Those declarations and any uses need a look and must be renamed or removed, or the build breaks or ends up with duplicates. The same cleanup applies to Nexo, where cdi becomes atrybuty. The default for Field needs a named constant holding the custom-field name. A test should pin the constructor defaults: TylkoZakupuNarzut is false, Field equals that constant, and all five price-level strings are empty, not null.